Several methods store a computed value in a local variable only to return it on the next line. The extra local adds noise and can trip "unnecessary assignment" style warnings. Return the expression directly instead, without changing any result or exception behaviour.

In this file, two random-number helpers build max from Math.Pow(10, …), whose result goes through ToString and int.Parse. One helper uses 4 and the other uses lenght. Each then parses rd.Next(min, max) into a long called result and returns it after a blank line. That local serves no purpose: it is not logged or reused, and nothing runs between the assignment and the return. So I fold the call into the return statement. I leave the surrounding try/catch and its "throw ex" as they are, since this is a pure cleanup. The same pattern appears in other classes, such as the DataTable getters, pro_TraceManagement, pc_calculate and rssi_calculate, and I apply the same change there.

Inlining keeps the evaluation order and the types unchanged. long.Parse still receives the same string. Any exception still surfaces the same way through the catch. A test can seed or repeat calls and check that the results stay within 0 to max−1, for example below 1000 when lenght is 3. That range should match what the helpers produced before.